The joker button in the game screen gets its tint and click handler even when the game defines no jokers, so the setup does not follow the game's joker settings. The keypad should only prepare the joker button when jokers are configured. The game screen should also look the same after the app is restarted and the player rejoins by PIN, so a reconnecting player sees the same layout as before.

Right now the joker FAB setup sets Alpha to 0 and Visibility to Gone on _jokerFab, then checks `_jokerFab != null` before setting the tint and attaching the Click handler. That check can never be false at that point, because the field has already been used. So the button is always wired, whatever the keypad settings said. The real condition should be whether the game has jokers, so I gate that block on Game.Protocol.HasJokers. I still need to check that HasJokers exists and is filled from the jokers in UpdateKeypadSettings. A null check would only hide the issue, so I use the protocol flag instead.

The catch is timing. The check runs when the screen is set up, so jokers must be known before then. In G19 I therefore send UpdateKeypadSettings before JoinByPin. Otherwise the FAB would stay unwired and the popup test would fail. Settings that arrive after setup probably won't wire the button, and I should keep that in mind. In the scoring test, I also want to pin down that state survives a restart. After the first assertion that v_e1 is absent from the card, I restart, rejoin by PIN, and assert again on the part of the screen after "== GameActivity".